The call that scans for quota definitions uses named arguments that no longer line up with the folder-scanning helper's parameter names. Once the helper's names change, this call site stops compiling. It needs to use the new names so quota content from mods still loads and registers.

This call passes named arguments to ContentInjector.ScanFolder for QuotaDef: hotFolder "NewQuotas", discovered set to ModDiscovery.Current, fileSuffix "quotas", an exists predicate that checks QuotaCatalog.All for the id, build set to BuildFromJson, and a register callback that adds the def to QuotaCatalog.All and records the id in Tracker. The helper's parameters are being renamed to tag, mods, folderName, alreadyExists and onAdd, and named arguments bind by name. So this call has to be updated along with the helper or it will not compile. I am keeping the values and the lambdas exactly as they are. Only the labels change. "quotas" probably reads better as a folder name than as a file suffix, which fits the new name.

Switching to positional arguments would avoid depending on names, but it would hide which string is the tag and which is the folder. Both are strings, so swapping them by mistake would still compile. The other callers of ScanFolder probably need the same renaming and still need a look. A test should confirm that mod quota files are still picked up and that ids already in QuotaCatalog are skipped.